After the big view is hidden with Alt+Delete, opening another image does not bring it back. The "big view" menu check stays set, so setting it to checked again does nothing, and the view stays hidden. Unchecking the item can also try to close a view that is already going away. Opening an image should always show the big view again, and closing it should happen only once.

Right now the image-opening path ends by setting BigViewMenuItem.Checked = True and relies on the CheckedChanged handler to show the Navigator. Alt+Delete hides the view but leaves the check set. Setting an already-true Checked raises no CheckedChanged, so the view never comes back. The unchecked branch also calls AppState.Navigator.Close() every time. The view's FormClosing hides the form before it clears this check, so clearing the check from there would call Close on a form that is already closing.

I'll move the show steps (Show, WindowState Normal, enable RefreshTimer, FadeIn) into one ShowBigView helper. The open path calls it directly when the item is already checked, and sets the check otherwise. I don't want to toggle the check off and on to force the event, because that would run the close branch. In the handler, Close now runs only when the Navigator is still Visible. FitWindowToImage still follows afterwards. A test should hide the view with the check left set, open a file, and assert the view is visible again. It should also close the view and check that Close isn't run twice.